The battle result screens build their rows in loops that use terse, cryptic local names: a single-letter `p` for the spawned panel, and `pInfo`, `mInfo` or `dfnInfo` for the unit being shown. This shows up both in the player and opponent unit lists of BattleResultUnitsPanel and in the missiles and defenses grids of the sibling panel. The names say nothing about what they hold, which makes these loops slower to read and review. I want the names to describe their contents. The names should match across all four loops, and behaviour, layout and the empty-list text handling must not change at all.

In BattleResultUnitsPanel the player loop and the opponent loop have the same body. Each filters the unit list to entries with SelectedQty > 0 that are neither Missiles nor Defense. For each entry it instantiates resultUnitPanelPrefab into a Transform named `p`, gets the BattleResultUnitInfoPanel component, calls FillDetails with `pInfo`, and parents the row under the matching list panel with worldPositionStays false. Afterwards childCount decides whether the empty text is shown. Nothing is broken. The trouble is that `p` could mean player, panel or prefab, and `pInfo` reads like "player info" even inside the opponent loop.

This is a pure rename. I'm choosing `unitInfo` for the loop variable and `unitInfoPanelObj` for the instantiated Transform. That leaves the existing `unitInfoPanel` free for the component, so the object and its component read as a pair. The missiles/defenses panel gets the same pattern: `missileInfo` and `missileInfoPanelObj`, `defenseInfo` and `defenseInfoPanelObj`. All the result panels then read the same way. I'm not pulling the two near-identical loops into a shared helper, even though the duplication invites it. That would change structure and widen the review, and the point here is readability with zero behaviour risk.

Before editing, I need to check that the new names don't shadow a field or another local in these methods. A `unitInfo` member on the class would be the likely clash. The filter lambdas, the SetParent targets and the childCount checks stay exactly as they are. There is no new behaviour to test. The existing result-screen checks should still pass: rows appear only for units sent, missiles and defenses are excluded from the unit lists, and the empty text shows when no rows are created. A compile plus one pass through a battle result screen is enough.